The match result class in namespace A, and the accessors callers use to read it, have unreadable names: the class is `cr`, and its properties are things like `dxx`, `dxy`, `dxu`, `dxj`, `dyf`, `dyd`, `dyn`. The match tests and the stats and result windows are full of these, so it is very hard to tell which value is the home score, which is the opponent's team name, and which is a scorer id list. The class and its alias properties should get descriptive names that say what each one holds, and every caller should move to them. Behaviour must not change.

Today `A.cr` stores its data in fields such as `m_HomeScore`, `m_AwayScore`, `m_HomeTeamFinishPatterns` and `m_HomeScoredTime`, and reaches them through an alias region. The windows read the short aliases, not the fields. `dxx` and `dxy` get and set `m_HomeScore` and `m_AwayScore`. `dyf` and `dyg` return the home and away finish-pattern arrays, and `dyd` and `dye` return the scored-time arrays. Others, such as `dxu`, `dxi`, `dxj`, `dxm` and `dyn`, are read by the stats window as the opponent name, the home member names, the home member ranks, the away member names and the coach grade point. Nothing about the values is wrong. The names just hide what they mean. The ResultWindowManager doc comment even has to spell out "dyf/dyd give the player's scorer ids and times".

I'll rename the class to `GameResultRecord` and its `cs` enum to `WinOrLose`. The aliases I'm touching get names that mirror their backing fields: `HomeScore`, `AwayScore`, `OpponentTeamName`, `HomeTeamMemberNames`, `HomeTeamMemberRanks`, `AwayTeamMemberNames`, `HomeTeamFinishPatterns`, `AwayTeamFinishPatterns`, `HomeScoredTime`, `AwayScoredTime` and `EvaluatedPoint`. Because they stay properties over the same fields, every read and write keeps its current meaning.

One shortcut would be to make callers read the `m_` fields directly and delete the aliases. I won't do that. The class comment says some callers read the same value under several names, and that all aliases point at the same field. `win_set_num` and `lose_set_num`, for example, also map to the home and away scores for arena promotion matches. Keeping the alias layer and only renaming the aliases is the smaller, behaviour-preserving step. I leave `win_set_num` and `lose_set_num` alone because they already read clearly. Names like `dys` and `dyl` may be worth renaming too, but I'll only change a name once I've checked all of its callers.

The class is `[Serializable]`. I need to check whether anything serializes it by type name or by property name. If only the fields are serialized, renaming the properties is harmless. If some saved data keys on the class name, that needs a look before the rename.

The ripple is wide. StatsWindowManager reads scores, opponent name, member names and ranks, and the grade point. ResultWindowManager reads finish patterns and scored times, and its comments mention the old names and need rewording, including the note that the scored-time arrays are read at index i without a length check. The match tests switch `A.cr` to `A.GameResultRecord` and each short alias to its new name. More files probably touch these members, so I'll let the compiler find every leftover use rather than trust a text search.

No test should change what it checks. The match tests already assert the following:

- the home and away goal counts equal the score properties;
- the home scorer ids match the first `HomeScore` entries of the finish-pattern array;
- the result scene follows the score comparison;
- the result and stats windows show the formatted scores, the opponent name and the first member rank.

If these still pass with only names swapped, that shows the rename kept the mapping from each property to its field. A wrong pairing, such as `AwayScore` bound to the home field, would fail those score and scene assertions.